Object snapping can't handle geometry that is already in surface coordinates. Every primitive point and primitive line passed to the snap collector is transformed again, so any caller that has already worked out where the geometry sits on the drawing surface gets snap markers in the wrong place. There is also no way to register an architecture base line as an endless line through a point along a direction; today only the arc form exists. Snapping should land exactly on such pre-positioned points and lines, and base lines given by point and vector should snap as architecture lines.

The snap collector builds search points through helpers such as NewPoint, NewOnLine and AddOnLine. The existing AddPrimitiveLine overloads hand a Line, or two Points, to NewOnLine, which derives the searchable geometry from the drawing surface. For architecture base lines there is only the arc overload of AddArchiBaseLine, which calls AddOnLine and sets OSnapType to ArchLine. Callers that have already computed surface positions, probably for things like mirrored or re-keyed copies, have nothing to pass those positions through. If they go through the current path the geometry is probably transformed a second time and the marker lands in the wrong place.

I want to keep the normal path untouched and add overloads that take the display geometry and the search geometry separately. For a primitive point I create it through NewPoint as usual, then overwrite PointForSearch with the given surface point. For a primitive line I overwrite LineForSearch and set PointForSearch to that line's start, lineForSearch.S, so the two search fields can't disagree. Adding a flag to every existing helper would spread the change further than it needs to go.

For the point-and-vector base line I reuse the AddOnLine overload that takes a point, a vector and a boolean, passing true, which I take to mean an endless line. Then I set OSnapType to ArchLine and also store propertyName; the arc overload currently ignores propertyName.

Tests should pin down three things. The search geometry must equal what the caller passed, with no extra transform. PointForSearch must match the start of the search line. The base line must carry OSnapType.ArchLine and the given PropertyName.